The code that sets the document type code for goods arrival (ArrivoMerce) and unloading (Scarico) writes the numbers 31 and 32 by hand, in two separate places. These codes should come from the TipoBF values themselves, so the mapping stays correct and consistent if the codes ever change.

There are two switch statements on Tipo. Each maps TipoBF.ArrivoMerce to tipobollafattura = 31 and TipoBF.Scarico to 32, using bare literals. Those numbers mean nothing on their own, and they are repeated. If someone changes one spot and not the other, or changes the enum without changing these literals, the code quietly writes the wrong type. I'll use (int)TipoBF.ArrivoMerce and (int)TipoBF.Scarico instead, so the enum is the only place that defines the codes.

This only keeps the current behaviour if those enum members really have the underlying values 31 and 32. I need to check the TipoBF declaration, and set the values explicitly there if they aren't already. I could replace each switch with one direct cast of Tipo. I'm keeping the switches because other TipoBF members would then start setting tipobollafattura, while today they leave it as it was. A test should check, in both code paths, that ArrivoMerce still gives 31 and Scarico still gives 32.